In the specialist hints save path, the model built for `UpdateSpecialistHint` sits in a local called `ototal`. The name tells a reader nothing about what it holds, which makes the save logic harder to follow. The variable should have a name that describes its contents, and behaviour should stay exactly as it is.

When the user answers Yes in this dialog switch, the code creates an empty model with `ServiceClientsExtension.CreateEmptySpecialistHintsModel()` and assigns the whole `curList` to its `HintRules`, not just the edited rule. It sends that model through `UpdateSpecialistHint` and returns the service's result. Answering No returns true. The model goes into a local named `ototal`, and it is unclear what that name is meant to say. It has nothing to do with the hints model it holds. Other client files have the same kind of cryptic local or field names (`daointeMap`, `dsich`, `fdsri`, `trams`), and I am cleaning those up with descriptive names too.

I am calling it `hintsModel` because that matches the factory that creates it. It is a purely local rename: the value's scope is this switch block only, so no other reference needs to change. The call sequence, the full-list semantics, the comments and the return values stay the same. No behavioural test is needed beyond confirming that the code still compiles and that Yes still saves the whole list.